When a scanned product card arrives, checking whether its article belongs to the current task loads the whole task specification and searches it in memory. This is wasteful on every scan. The check should cost one small lookup and give the same answer everywhere it is used.

Today the card-event handler sets is_task_article by calling BD_GetSpecForShow(null, TaskId, true) and running Any over the result to find a matching article. That pulls every spec row, probably with display data, just to get a yes or no. Meanwhile the card-loading routine in the database layer already does a direct "SELECT 1 FROM spec WHERE task_id = @p0 AND article = @p1" inline. I want that query pulled out into a public static helper taking a connection, task id and article, and wrapped in WithConn so a null connection still works. Then both places share it, and a file in BraroZo.Https no longer needs System.Linq.

One edge case is that the old path treats a null spec list as false through "== true", and the new path returns false when Scalar finds no row, so the result should match. A test should check true for an article in the task's spec, false for one in another task's spec, and the same answer with and without a connection.